The combination chart can draw blood glucose points that do not belong to the date range just loaded. After a refresh, only the glucose readings fetched for the current from/to range should be plotted, so the chart matches its axis limits.

Right now the refresh sets AxisX.Max and Min from toDay and fromDay as OLE Automation dates. It then builds a HistoryRecord for each row in torvonoDataSet.BloodGlucoses and appends it to alGlucoseList. The plotting loop walks alGlucoseList, not just the rows built in this pass. alGlucoseList lives outside this block. If it is not cleared before each load, which still needs a look, it probably still holds records from earlier refreshes. Those stale points then get plotted, and the running index can grow past the rows actually loaded.

I could clear alGlucoseList before the fill. But other code probably reads that list and may expect it to keep accumulating, so I'd rather not change its behaviour here. Instead I build a local ArrayList in the same loop, add each bgRecord to it as well as to alGlucoseList, and plot from the local list only. An empty dataset then plots nothing. A test should refresh twice with different ranges and check that the plotted points equal only the second range's rows.